In VisibilityVM, the backing field behind IsMainGeomentryFrontReadOnly is named as if true meant the front option is enabled, when it really means locked. The doc comment has to warn readers about this. The field name should match its meaning, so the logic can be read without tripping over the inversion.

Right now the private field _isMainGeomentryFrontEnabled starts out true and backs the public IsMainGeomentryFrontReadOnly property. True there means the front option is read-only. The summary comment even opens with "Despite the field name" to explain the mismatch. Per that comment, SettingsChangeed sets it whenever Side or Back is on. The name says the opposite of the value's meaning, which invites mistakes whenever someone reads or sets the field directly. I'll rename the field to _isMainGeomentryFrontReadOnly instead of flipping the property's semantics. Flipping would change the public contract that bindings and callers probably depend on. I'll keep the existing "Geomentry" spelling so it stays consistent with the property.

The public property name, its [XmlIgnore] attribute, the default of true and the "IsMainGeomentryFrontReadOnly" change notification all stay as they are, so bindings and serialization are untouched. The getter and setter switch to the new field, and the comment drops its caveat. Any other direct use of the old field name inside the class needs a look. Behaviour doesn't change; a test would only need to check that setting the property raises PropertyChanged and round-trips the value.